The "立即同步" (sync now) menu item is wired to a click handler named `mnuLogin_Click`, although it has nothing to do with logging in. The misleading name makes the tray menu code hard to follow. The handler should be named after the menu item it serves.

The `mnuStartSync` menu item, whose text is "立即同步", subscribes to `mnuLogin_Click`. That handler calls `OnStart()` and continues only if it succeeds. So it starts a sync, but its name suggests a login action. Nothing in this file looks like a login menu that would explain the name. Anyone tracing the menu wiring has to stop and check whether a login step is involved. I'll rename the handler to `mnuStartSync_Click`, which follows the menuItem_Click pattern that the control's own name suggests.

This is a pure rename. The body and the `OnStart()` condition stay as they are. Besides the method declaration, the only other place to update is the `Click +=` subscription in the menu setup. I still need to search the project for any other reference to `mnuLogin_Click`, for example a designer file or another event hookup, so the build doesn't break. A quick manual check is enough: clicking "立即同步" should still start a sync exactly as before.